The device settings load and save paths still cast the logging event group id to int before handing it to the logger. That no longer matches how the logging calls are now made across the settings code. I want these calls to pass the group id through as it is, so the code builds and every logging call follows one pattern.

When settings load, the code reads the device configuration node and records an info entry, "Loaded Device Settings", under the Startup category. When they save, it writes the shared configuration and records "Saved Device Settings" under Shutdown. Both calls wrap `Logging.EventGroupId(...)` in an explicit `(int)` cast. The logging helpers are probably being reworked so that `EventGroupId` already returns the type `RecordInfo` expects. That would make the cast redundant at best and a type mismatch at worst. I could add an int overload to the logger to keep the casts legal, but that keeps two calling styles alive.

So I'm dropping the cast and leaving the category, message text and `LogConfiguration()` payload as they are. The same cast appears in the `DeviceConfigurationManager` diagnostic and error calls, so those change together with this. Motor and NanoTrak settings code that passes `EventIds` or `SettingsEvent` values also needs updating, and any `Device` using that becomes unused can go. A build is the main check. A test should confirm the load and save entries still carry the Startup and Shutdown groups with the same messages.